Skill sound effects are inconsistent. The colour's FX plays only when a skill is triggered through one particular code path. Any other route that shows a skill's visual effect plays no sound. Every skill activation should play its colour's sound exactly once, and a test should confirm that triggering the green skill produces a single green-skill sound.

Right now the method in SkillProcess that pops bubbles and then calls s_Instance.SkillEffect is the place that plays the sound. It computes the Sound.eType by adding the colour's int value to FX_RED_SKILL, which relies on FX_RED_SKILL through FX_BLUE_SKILL following the slot order. SkillEffect itself only loads the skill_<colour> prefab under objGameUISkillEffect and places it on the grid cell. Any caller that goes straight to SkillEffect, perhaps a delayed or chained one since it takes a _delay, gets the visual effect with no audio. I'll move the PlayEff call into the top of SkillEffect so the sound and the effect always go together, and keep the ordering note in a summary comment.

I still need to look for any caller that plays the sound itself and then also calls SkillEffect. That caller would now play the sound twice. The sound also plays as soon as SkillEffect is entered, whatever _delay is, so I should check how _delay is used further down. The test should assert exactly one "green_skill" event after the green skill fires, not just at least one, so that a duplicate is caught.